The radar screen does all of its pixel work in 16-bit RGB565, so every colour is cut down to 5 or 6 bits per channel. The button press fade in particular moves in coarse steps, with only 32 or 64 levels per channel. The rest of the radar drawing is moving to 32-bit RGB with 8 bits per channel. The button animation has to follow, so its fade is smooth and its colours match the bitmaps the radar control now locks. It must also not misread the 32-bit pixel layout, which would give wrong colours or wrong offsets.

The button animation locks m_MainBitmap as Format16bppRgb565. For each row of m_ClickedButton it walks the off-state, on-state and destination buffers as ushort pointers, with the row offset taken as y times Width. It splits each pixel into three fields of 5, 6 and 5 bits. The fields are named R, G and B, but the comment admits the low 5 bits are really blue. It blends them linearly with currOpacity over 256 and packs them back. The blend only works because both sources are split the same way, and the channels only have 31 or 63 steps, so an opacity of 127 takes a 0→31 channel to 15.

The radar control is moving its background, foreground and working bitmaps to Format32bppRgb, and the blip drawing already packs opaque 32-bit pixels. If this animation still locked 16-bit, it would be the one place left in RGB565. It would also read m_bdOffState and m_bdOnState with the wrong element size if those are now locked 32-bit. I still need to check where those two are locked and make sure they use the same format. I'm switching to uint pointers and pulling blue from the low byte, green from bits 8–15 and red from bits 16–23. That fixes the names so they say what they hold, and it packs the result with 0xff000000 so alpha matches how DrawAPPoints writes pixels. Format32bppRgb ignores the top byte, but keeping it opaque avoids surprises if the buffers are ever read back as ARGB.

I'm keeping the blend formula as it is. With 8-bit channels, R2 − R1 can be negative, so the product is negative and the arithmetic shift rounds toward negative infinity. The result still lands between the two inputs, so the byte cast cannot wrap. The row offset still assumes stride equals Width times the pixel size, now 4 bytes instead of 2, with no padding. That is the same assumption the blip code states, and it holds for 32-bit rows. Using bdDest.Stride would be more robust, but I'm leaving that unchanged here to match the existing code. The loop bounds over m_ClickedButton are not changed, so the button rectangle still has to lie inside the image.

A test should blend known on and off pixels at opacity 0, 127 and 255. It should confirm that 0→255 at 127 gives 126 in each channel independently, so red, green and blue do not get swapped. It should also check that the written pixel has an opaque top byte and that pixels outside the button rectangle are left alone.